This graph file still carries using directives for namespaces it no longer needs: Variables.Logic, Graph.Commands and Graph.Tools.LocalAxisAutoRanging. While the curve and axis types are being reorganised, these stale directives should go, so the file's dependencies show what it really uses.

Today the file imports CalroVex.CommonComponents.Variables.Logic, CalroVex.CommonComponents.Graph.Commands and CalroVex.CommonComponents.Graph.Tools.LocalAxisAutoRanging. I think nothing in the body still resolves a type through any of them. This is probably left over from earlier code, now that curve-side data such as CurveAxis and AxisAndVariable lives in the Graph.Curves namespace. Another file is dropping its Graph.Commands import too, so I'll prune this one the same way instead of leaving dead dependencies that blur what the graph layer relies on.

The risk is an extension method or a type name that only those namespaces supply. Unused-import warnings do account for that kind of use, though I still need to check the file for it, including anything the alias line for Properties might hide. The rest of the using block stays as it is. Behaviour doesn't change, so no test is needed. A clean build of the project, with no new unresolved names, is what confirms it.